On this admin settings page the permission check runs only on the first load. Postbacks such as saves and grid actions skip it entirely. Every request to the page should be checked, so a user without rights is always sent to the error page, not just on the first visit.

Right now Page_Load wraps everything in the IsPostBack == false branch. That includes the CheckRights call on Session["SysUserId"] and the request URL. On a postback the whole branch is skipped. Access is decided once, when the page is first rendered, and later requests are never rechecked. I want to move the CheckRights call and its Response.Redirect to "/Error/Error.aspx?ErrorId=1" above the IsPostBack test, so it runs on every request. The first-load-only work stays inside the branch: CreatePrimaryKeys with "Id" and the grid binding, which postbacks get from the panel's kept state. The comment splits the same way.

The behaviour at the edges carries over unchanged. A missing SysUserId still throws at ToString(). Response.Redirect still ends the request, so nothing after it runs for a denied user. I keep passing Request.Url.ToString() here. Other pages in this change use GetLeftPart(UriPartial.Path) instead, so on those pages a query string does not take part in the rights lookup. Whether this page should do the same probably needs a look. Several sibling pages need the same move. A test should check that a postback from a user without rights is redirected, and that an allowed postback does not rebind the grid.